The constants in ConfigValues have names that don't match what they hold. The application name sits under PrimaryLabel, the version string under SecondaryLabel, and "标准型" under EndOffset. The names should describe the values, so that code reading them, such as the About dialog, stays understandable.

Today ConfigValues exposes constants whose names are misleading. MaxSize holds what looks like a software id. PrimaryLabel holds the product name "jalrovio". SecondaryLabel holds the version name "1.0.0", and RetryLimit is probably its numeric version code. StartOffset and EndOffset are a hardware code and its name "标准型". ElapsedTicks and Suffix are a modification id and note, and DefaultState is an environment flag. The doc comment already says PipeSeparatedItems is the list of processes the updater stops, joined by '|'. I'm renaming each constant to match its meaning and keeping every value and type exactly as it is. AlternateLabel is the one I can't clearly classify, so I'm leaving it alone.

Since these are consts, every reference has to be updated in the same change, or the build breaks. AboutForm reads the name and version, so it moves to SoftName and VerName. I still need to find any other users, probably the updater code. SplitToJsonArray changes only in which constant it splits. A test can check that it still returns a one-element array for "jalrovio", and that the About labels show the same text as before.